When combat is auto-resolved and the results window opens a second time, its animated elements don't restart cleanly. The background and the victory, defeat and double-KO banners can keep their size and activation state from the last time the window was shown, so the grow-in animation misplays or is skipped. The auto-resolve results window should animate from scratch every time, as the normal combat results window does.

The auto-resolve overload of Open gets the end state as arguments because no FleetCombat instance exists. Its doc comment says it skips both rift scanner disks and the animation reset, and it calls background.StartAnimating() right away. The background, victoryImage, defeatImage and doubleKOImage objects probably persist between openings. So on a second open their bounds, percentageOfInitial and activated fields still hold whatever the last animation left them at. The banner picked by the victoryType branch then starts from a grown or already-activated state instead of from the beginning.

My fix is to reset all four elements before the banner is chosen. For each one I set bounds back to originalBounds, percentageOfInitial to 0 and activated to false. The background is reset before its StartAnimating call. I reset all three banners, not just the one that will show, so a banner left over from an earlier outcome can't carry stale state. The other overload likely does the same reset, and I should compare the two to keep them matching. The cast of originalBounds to Rectangle suggests it is nullable, so I need to check it is always set by this point. I will also update the doc comment so it only mentions skipping the rift disks. A test should open the auto-resolve window twice with different outcomes and check that each element starts at its original bounds, at zero percent and not activated.